The updater misbehaves in three ways. The external tool it launches can stall or show nothing because its output is captured and never drained. Zip entries whose paths use forward slashes are not placed in their folders. Computing the MD5 of a file that another process has open fails. Launched tools should run visibly, archives should extract correctly whatever the separator, and hashing should work on files in use.

Right now the launcher sets RedirectStandardOutput and RedirectStandardError to true with CreateNoWindow false. As far as I can tell from this code nothing reads those streams, so a chatty child process can probably fill its pipe buffer and hang, and the console window stays blank. I'll turn both redirects off and keep standard input redirected, because other code may still write to it and that needs a look. In the unzip loop, the folder handling only fires when entry.Name contains a backslash, and it takes the folder by slicing at the last backslash. Many archivers write forward slashes, so those entries never get their folder created. I'll check for either separator and get the folder from Path.GetDirectoryName on parentPath plus entry.Name, which understands both. That also fixes a quieter mismatch: the existence check looks at the relative folder while the create call uses the full path.

The MD5 helper opens the file with FileMode.Open, which asks for read-write access while sharing only reads, so it throws when another process holds the file. Opening it with FileAccess.Read and FileShare.ReadWrite lets it hash files that are in use. Tests should cover an archive with forward-slash nested entries, hashing a file that is held open for writing, and a child process that writes a lot of output.